Test case 7 under QITestCasesV_1_3 is set up for the MFP_TX_S11_NO_SHORTING_PNTS_3 coil, but it applies power on the TEST_A33 coil and then removes it from the S11 coil. Power should be applied and removed on the same S11 coil, so the test measures the intended power-on/power-off behaviour.

The test starts with StartTestCase_V_1_3 using CoilType.MFP_TX_S11_NO_SHORTING_PNTS_3. Its power sequence then calls Pol_UserInteractions with SetPower on CoilType.TEST_A33, waits 500 ms, and calls RemovePower on the S11 coil. The comment above it also says A33. The coils don't match, so the power-on step probably targets a different fixture or prompts the operator about the wrong coil. The power-removal step and the status messages the test waits for would then refer to a coil that was never powered. This looks like a leftover from copying another test case, not a deliberate design.

I'll make SetPower use the same S11 coil as the setup and RemovePower, and reword the comment so it no longer mentions A33. The 500 ms hold and the status-message wait don't change. Other test cases that use the same pattern should probably be checked for the same mismatch. A run should confirm that both power actions target the S11 coil and that the three expected status messages arrive before the timeout.